The generated XPath parser's catch blocks cast the caught object to the type they have just tested for before rethrowing it. The casts are redundant noise that tools flag. They should go, while each exception is still rethrown unchanged to callers.

In at least two generated production methods, the catch handler checks `__jjte000` with `is global::java.lang.RuntimeException` and then `is ParseException`. After each check it rethrows with an explicit cast to that same type. The cast adds nothing. Either way the same object reaches the caller with the same runtime type, so catch clauses upstream match exactly as before. Assuming the catch variable's static type already derives from the CLR exception base, I can drop the casts and throw `__jjte000` directly.

I'm leaving the final `throw (global::java.lang.Error)__jjte000` alone. It is not guarded by an `is` check, so there the cast is a real runtime assertion. Removing it would change what happens if some unexpected throwable reaches that line. Other productions in the file probably use the same pattern and are worth a look for consistency. A test should confirm that a `ParseException` raised inside these productions still surfaces as `ParseException`, and that a runtime exception surfaces as itself.